The DDPO form classes describe the same kinds of field with different format names, depending on the form version. The V005 donation-relief tables use FIX0 for money amounts and DTMSKA for the period dates. Other versions use Date, Number, Numeric, Decimal2, Text, Money and Percentage for the same kinds of value. This makes the formatting vocabulary hard to maintain and easy to misuse. V005, like the other versions, should describe its amount fields and period dates with the shared, consistent set of format types.

In V005, TableAData has several decimal amounts, all tagged with FormatTypeEnum.FIX0: E10, CheckE10, ReliefE10, E20, CheckE20, ReliefE20, SumReliefE10ReliefE20, E30 and CheckE30. The summary part of the form has E10Sum through E60Sum, and the per-period rows have E10 through E60, all also tagged FIX0. The per-period rows also carry PeriodStart and PeriodEnd, which are tagged DTMSKA. None of these names say what they mean. FIX0 reads like "fixed, zero decimals". DTMSKA is unclear beyond being some kind of date mask.

The wider effort is to collapse the format vocabulary into a small, uniform set. Dates become DateWithoutTime, numbers become Decimal (with FractionDigits where precision matters), text becomes String, Money becomes Currency, and Percentage becomes PositivePercent. V004, V006, V007, V008 and V009 move in that direction. V005 has to follow, or it keeps using names that no longer match the rest of the forms. If the old enum members are being retired, V005 would probably stop compiling anyway.

The mapping for this file is direct. Every FIX0 amount becomes Decimal, and both period dates become DateWithoutTime. I am not adding FractionDigits to the amounts. The other versions use an explicit FractionDigits only where they need non-default precision, such as the 4-digit quantity in V007 and V009. Where they converted Decimal2, they used plain Decimal. One alternative is a dedicated whole-number type to keep the meaning of FIX0. That would reintroduce the kind of special-case member this cleanup is removing, so I keep to the shared set.

The real risk is how values are displayed. FIX0 probably forced amounts to show with no fractional part. Plain Decimal may show a different number of digits, depending on the formatter's default. I still need to check what Decimal produces without FractionDigits. I also need to check whether any rounding for these donation amounts lives in the setters or only in the display format. The captions such as "5 = 2 + 3 + 4" and "7 = 5 – 6" describe computed totals. If display rounding changes, those totals could look inconsistent with their parts.

For the dates, DateWithoutTime should match what the period fields already mean. I should confirm that DTMSKA did not impose a particular input mask or layout that users or printouts rely on. Attribute order, XmlElement orders, captions and the property bodies stay as they are. This is a metadata-only change for V005. Any serializers, renderers or validators that switch on FormatTypeEnum still need a look, to make sure they handle Decimal and DateWithoutTime for these fields the same way they handled the old members.

A test should reflect over every V005 type and assert that no property carries FIX0 or DTMSKA. Ideally it would check every DDPO version for any retired member. Beyond that, I want a rendering check on a populated V005 document. It should pin the exact formatted text of a few amounts, both whole and fractional, and of PeriodStart and PeriodEnd, so any change in displayed precision or date layout is caught.